The screen 11 (전능 스마트NC) month conversion writes each visit's treatment record, claim notes, diagnoses and nursing data, but it does not carry over what was ordered. The visit's order lines (mdh_prescribe) and its outside prescription lines (mdh_prescribeout) need to become the visit's prescription rows, numbered in one running sequence. The outside prescription lines must also carry their slip's number, and the slip must take the longest drug days among its lines. Without these rows the converted charts have no orders and cannot be claimed or reviewed.

The month loop in jinryoConvStart now builds a jrRecord and a kcomTreatmentRecord for each row of msR.mdhTTable. Its summary says a visit's orders and its outside prescription are converted too, but this part of frmOtherType11 has nothing that reads msR.mdhPTable or msR.mdhPOTable and writes jy rows. So I need the order pass, the outside prescription pass, and one shared routine that turns a source row into a jyRecord.

Both source tables are keyed the same way as the treatment row: treatdate, chartno1, chartno2 and insurangb. I read them in sequnccnt order so the numbering follows the source. The caller owns the line counter, so I pass jyDup ByRef and both passes keep numbering from where the other stopped. Each written line gets Dup = jyDup and mIlto = Dup. After the orders, jyConv calls jcJyConv so the doctor's order notes follow in the same sequence. jcJyConv is already called elsewhere, but I still need to check that its signature takes jyDup the same way. jyConv returns whether any order row existed. The notes pass runs even when there are none, because a visit can have notes without orders.

I want one routine, kcomJyRecordSetting, and not two near copies. The two tables share the columns maincd, unioncd, presqty, prescnt and presday. The routine copies the visit fields from jrR: Saup, Weibgu, Chart, Yuhyung, Jinchal, Ymd, Dd and the Etc fields. It stores the code through kcomCodeSeek, the same way yakSugaConvOne stores it in ys. It then reads the name, hCode, mCode and Gu through clsCalculate.ysReadFromCode. I load clsCalculate once per pass with DllReflection and do not load it again for every line.

A row with a blank maincd is skipped before the counter moves, so the numbers have no gaps. Quantity, count and days fall back to 1 when they are not numeric. Htoyak is only computed when Haesu is above zero, so a zero count cannot cause a division by zero. For an inpatient line (Weibgu "1"), Wecode takes the drug's Yewe when that is numeric and "*" otherwise. Outpatient lines leave Wecode unset.

The outside prescription pass, kbJyConv, works on a kbRecord the caller has already numbered. Every line takes kbR.Gyobu. kbR.Chongto is raised to the largest Chongto among lines whose hCode is 03 or 04, so the slip reports its longest drug days. The pass returns False when the visit has no outside lines, so the caller can skip writing a slip with no lines. I probably need to confirm the caller reacts to that result. The jcDup parameter is not used here yet, and I should check that the caller does not rely on it changing.

The screen 11 tests create Almighty and kcomdb1 sources and s11 targets, so a test fits well there. It should seed a visit with several order rows, one of them with an empty maincd, plus outside prescription rows. It should then check four things. The jy numbering must run on from the orders into the outside lines with no gap. The slip's Gyobu must be on each outside line. kbR's Chongto must equal the largest days among the 03/04 lines. For an inpatient visit, Wecode must show "*" when the Yewe is not numeric. A row whose presqty is not numeric should come out with Ilto 1.